The WinSxS cleanup and restore tab does not work properly. Its handler calls a routine that does not exist under that name. The restore and "Готово" steps never show or start their progress indicators. The free-space check reads the drive from the runtime's system directory instead of the system path the rest of the tool uses. Users need visible progress and a correct space-gained figure.

The cleanup handler in Compress3_Click ends by calling Change32(), but the routine it means is declared as Restorer, so that call has nothing to bind to. I will rename the routine to Change32 rather than change the call. The sibling file has the same pattern, with Compress1E renamed to Change12, so the rename keeps the naming consistent. Nothing else should still refer to Restorer, but I need to check.

Inside that routine, the restore step sets tip3 to the "OptWaitRestore" text and then awaits Task.Run without dimming progressBar3. I will call Dim(progressBar3) before the wait, matching what the compress2 and compress1 paths now do. The "Готово" branch sets compress5.Text, and the comment notes that the progress_bar4 loop keys on that exact text. So I will call Dim(progressBar5) and then progress_bar4() only after the text is set. Starting the loop earlier would probably let it miss or misread the state.

For the free-space baseline, I will build DriveInfo from SystemPaths.string_3, as the other compress handlers do. A test should check that the measured drive is the same one the space difference is computed on.